The due check-outs and due arrivals views only cover today and tomorrow. A guest still checked in after their reservation end date, or a reservation still marked Reserved after its start date, drops out of both lists once that date is past. Staff then lose track of exactly the cases that most need attention. Both views should also include overdue stays, not just those due today or tomorrow.

Both filters in this file, the checked-in one on reservation end and the Reserved one on reservation start, use a Between operator. The range runs from CTypeHelper.ToStartOfDay(DateTime.Today) to CTypeHelper.ToEndOfDay(DateTime.Today.AddDays(1)). Anything dated before today is excluded, so overdue stays disappear. The fix is to open up the lower bound and keep the upper bound at the end of tomorrow. Replacing Between with a less-than-or-equal operator would also work. I am keeping Between because the filter machinery and the grid already handle it, and the other query site uses it too. For the lower bound I'm using SqlDateTime.MinValue.Value, not DateTime.MinValue. DateTime.MinValue is below what a SQL datetime column accepts, so it would probably fail when sent as a parameter. That requires importing System.Data.SqlTypes, and the comments need to say overdue stays are included.

The same two-day window appears in the background check that looks for due check-outs and reservations, so it must change the same way, or the alert and the grid will disagree. Other copies may exist and still need a look. A test should check that a checked-in stay that ended several days ago and a Reserved stay that started yesterday both appear. A stay ending late tomorrow should still appear, and one ending the day after tomorrow should not.